Every UI test class carries its own private copies of the same helpers: finding a control by name, walking a control's descendants, finding a ribbon button by caption, and waiting while pumping messages. The copies have drifted apart. Some insist on exactly one match and others take the first, the waits time out after different spans, and their timeout messages differ. The realtime-values tests should use the same shared helpers as the other UI test classes, so that every test finds controls and waits for the program the same way and a fix to one helper reaches all of them.

Today this test class defines three private helpers of its own. Find casts the single control with the given name on a Form. Descendants recurses through a control's children. WaitFor<T> loops with a 60-second deadline: it pumps messages with Application.DoEvents, evaluates the lambda, and returns once the result is not the default value. This class only ever passes it boolean conditions, such as the RichTextBox texts ending in " m" and " l/s", or every chart series having at least two points. ClickRealtimeValues searches the ribbon's descendant buttons for the single one captioned "Realtime Values". The other test classes duplicate the same ideas with small differences, and that is the drift I want to remove.

I will bring in a shared static class of helpers with a using static import and delete the local copies. The shared WaitFor<T> is constrained to reference types, so it no longer accepts the boolean waits. Those calls become WaitUntil, which is the right fit for a yes-or-no condition anyway. ClickRealtimeValues uses the shared Ribbon lookup, and I keep its leading DoEvents. The shared Find takes any Control instead of a Form, which the existing calls with the view satisfy.

The behaviour changes slightly. Lookups now take the first match rather than requiring exactly one, so a duplicated control name or ribbon caption no longer fails the test. The wait deadline grows from 60 to 90 seconds. WaitUntil checks the condition before its first DoEvents, where the old loop pumped first. Because ClickRealtimeValues pumps before it clicks, this probably does not matter here. No new assertions are needed. The existing realtime-values tests, which read the outlet and flow readings and the four chart series, should pass unchanged against the shared helpers. Any timeout should now report that it was waiting for the program.